The cancel-confirmation prompt on the import gate-inspection form passes a message-button value that no longer matches the standardized button set used across the project. It should use the standard value and keep showing both OK and Cancel, so the user can still back out.

When btnCancel is clicked, the handler asks through JS_fMsgBox whether to undo the gate confirmation. It passes MsgBoxStyle.OkCancel together with JS_Enum.JS_MsgButton.Default. If the result is Cancel, it exits; otherwise it goes on to write an SC_clsInspectedLog with IsInSpected = 0. The button values are being consolidated across the project. Button1, Button2, Btn_No and Default collapse into Both, and casing is normalized to OK and OKOnly. So Default is probably no longer a valid member, or at least no longer the intended way to request both buttons.

JS_frmMsgShow shows both buttons for any value other than OK or Cancel. Because of that, Both gives the same two-button dialog, and Cancel stays reachable for the early exit. I pick Both rather than OK, because OK would hide Cancel and leave the user no way to abort. The export form's matching handler gets the same value. Any remaining uses of Default elsewhere still need a look. A test should confirm that both buttons appear and that pressing Cancel writes no log.